In the movie output wizard, the Help button on the format, quality and output-file pages does not open a page-specific help topic. The pages are created without any help identifier. The output wizard also no longer builds against the current Common wizard and MainWindow APIs. I want each of these three pages to open its own help topic. I also want the wizard's help handler to keep working with the main window's help entry point as it is defined now.

Right now the wizard creates SelectMediaFormatPage with only data, title.Data, navControl and null. SelectEncodeQualityPage and SelectOutputFilePage get just data and title.Data. None of them is told which help topic belongs to it, so the topic that reaches wizard_HelpClick is probably empty or generic. The page constructors probably now take a help ID, since the calls need one. I'll pass the matching IDs from MovieStudio.Classes.GlobalDefines: HelpIDSelectFormatPage, HelpIDSelectQualityPage and HelpIDSelectOutputFilePage. I'm keeping the IDs in the app's GlobalDefines rather than hard-coding strings in the wizard, so they stay in one place. The progress and finished pages keep their current null arguments, because abort navigation depends on those null targets. The single-format preselection stays as it is.

The wizard_HelpClick handler calls MainWindow.Instance.ShowHelp with the topic alone. That method now probably expects an owner handle first. I'll pass IntPtr.Zero, since this handler has no window handle available. Delegates in Common.Wizard is now a type and not a namespace, so the import becomes a using static. That still needs checking against the other wizard consumers. A test should confirm that each page reports its own help ID, and that clicking Help forwards that exact topic string to ShowHelp.